Newly inserted tasks sometimes show up in the wrong row. Adding a child to a parent whose children have children of their own puts the new row among the grandchildren instead of after the whole subtree. Inserting a task before one whose row is shown through a row-source wrapper also fails to find that row. New rows should always land where the task collection order says they belong.

The row list sometimes holds a `Task` directly and sometimes a `TaskRowSource` wrapping it, so `base.IndexOf(task)` returns -1 for wrapped rows. The insert handler relies on that call to find the row of `this.tasks[e.Index + 1]`, and for a wrapped successor it gets -1. I'll add a small private lookup that tries the direct match first. If that fails, it scans `Items` for a `TaskRowSource` whose `aq()` returns the task. That name is unclear, but it appears to be the wrapped task. When nothing matches, it still returns -1 as before. A linear scan costs little, and the fast direct path stays first.

The second bug is in `GetChildInsertIndex`. When no later sibling exists, it falls back to the parent's index plus `outlineChildren.Count + 1`. That only counts direct children, so any grandchild rows push the real end of the subtree further down. `GetIndexAfter` already exists and starts from `task.bc()`, which probably resolves the last descendant. Reusing it is better than writing another count, and I'll update the comment to drop the arithmetic example. The sibling loop above the fallback probably has the same direct-lookup issue, so it needs a look.

Tests should cover two cases. Insert a task just before a task whose row is wrapped and check that it lands directly above it. Add a last child under a parent whose existing child has its own children and check that it lands after the deepest descendant.